Three of the event-reward tests (first charge, dungeon king, level-up packages 1–3) call the UI's send methods directly. They never open the events popup, so they would not catch a broken tab, a wrong button state, or a claim button wired to nothing. The level-up test even has to take the loading mark down by hand. These tests should claim each reward as a player would: from the events popup's tab and its buttons. They should also check that rewards not yet earned are not offered and that claimed ones show as got.

Today the first-charge, dungeon-king and level-up package tests each call a UI send method, such as UI.SendFirstChargeEventRewardReceive(1). They then wait on Config.instance until the server's reply lands. That checks the protocol round trip and nothing on screen. The level-up test shows the gap most clearly. Its comment says the special-event popup is what takes the loading mark down on the reply, and since the popup is not open the test calls UI.SetLoading(false) itself. The lucky-bag test already works the right way: it opens the popup with OpenSpecialEvents, picks a row and invokes the row's button. I want the other three to match it.

Each test should open the popup, switch to its tab by setting the toggle's isOn, and find the display that tab brings up. Display names differ per tab, and the comment I'm adding notes that the three level-up package tabs share one display name. So rather than hard-coding a path, I'll add a small static helper, Shown. It takes the first child of the popup's background whose name ends in "Display" and that is active. Finding a named child would not tell the level-up tabs apart, so picking the active one is the natural choice.

For first charge (Toggle0), the first charge is already done in this setup, so Button_Purchase should be hidden. Invoking Button_Receive should set FirstChargeEventRewardReceived, send "FirstChargeEventRewardReceive", and then leave Button_Get active and Button_Receive inactive. For dungeon king (Toggle2), Item0's reward needs no clears, so it should be claimable. Item1's reward needs five clears, so it should show Button_Fail. Claiming Item0 should put three of the item in slot 87 and turn that row's button to Button_Get. I wait on the Get button with RunUntil, because the row probably refreshes only once the reply arrives. For level-up (tabs 1, 5 and 6), each tab's Item1 is a level-99 entry and should show Button_Fail. Claiming Item0 should mark that package's first entry rewarded and show Get.

I'll run the three level-up tabs in one loop over an array of tab numbers and an array of rewarded predicates. The lambda passed to RunUntil captures the loop variable i. That is fine here because RunUntil evaluates the lambda before the iteration ends. I'll pass "tab " + tabs[i] as the assertion message so a failure names the tab. The diamond checks move to the end: Dia should reach 310 and OwnDia 70 once all three are paid. The old in-between check of Dia at 210 goes away, because the loop does not stop between tabs. Since the popup is open, its reply handling should take the loading mark down, so the SetLoading(false) workaround goes. Every test closes the popup through ButtonClose at the end so the next test starts clean.

The lucky-bag test currently asserts that Toggle3 is already on when the popup opens. That assumes the lucky-bag tab is the first tab shown, which looks fragile next to tests that switch tabs freely. I'll have it set Toggle3 explicitly like the others. Its comment also changes: the popup still requests the lucky-bag info on open, and the exchanges are checked on the lucky-bag tab.

What these tests should pin down is the full player path. Each claim runs from tab to button to server message to state change to button state. Each tab also offers only what has been earned: no purchase button after the first charge, and Fail on the five-clear and level-99 rows. The server-side assertions on m_town.Servers.Game.Received stay as they are.